The open-items report, filtered by date, does not reliably label outgoing invoices. The second branch of its union gives the label 'IZLAZNI', which is longer than the first branch's 'ULAZNI'. So the query can fail with a string truncation error, or the label gets cut. Both incoming and outgoing documents should appear, each with its full label.

In Datum_Validated the command joins incoming invoices from UR with outgoing ones using UNION ALL. The OSOBA column comes from bare literals: 'ULAZNI' in the first select and 'IZLAZNI' in the second. Firebird probably types the union column from the first branch's literal, which would make it a six-character CHAR. The seven-character 'IZLAZNI' then does not fit, and Firebird raises a string truncation error or the value is mangled. Renaming the labels would only hide the problem. Giving the first branch an explicit type that is wide enough, VARCHAR(10), makes the column type independent of which literal comes first. It also avoids CHAR padding.

The other branch and its columns stay as they are. The report's column list in the non-monthly case now also includes PLACENO and SALDO, so it is worth checking that the query feeds them. A test should create both an incoming and an outgoing invoice dated no later than the chosen date. It should then check that the grid loads without an exception and that the outgoing row's OSOBA reads exactly 'IZLAZNI'.